The offline-host UI tests each keep their own private helpers for reading a dialog's fields by reflection and for formatting a modified date the way the project lists show it. The copies have drifted apart. One date helper formats with the invariant culture and the other builds its pattern from a fresh format-info object, so the two test files can disagree about what a correct row looks like. I want one shared definition of both helpers that every test file uses. Then list-row assertions follow a single rule for dates, and field lookups work the same for dialogs and non-form objects.

The local-project tests define a private `Field<T>(object o, string name)` that looks up a field with the file's `Private` binding flags. They also define a private `Shown(DateTime utc)` that converts to local time and formats with "MM/dd/yyyy HH:mm" under `CultureInfo.InvariantCulture`. The remote tests have their own `Field<T>(Form dialog, string name)`, which uses Instance, NonPublic and Public flags. Their `Shown` uses `new DateTimeFormatInfo()`'s ShortDatePattern and ShortTimePattern, formatted without an explicit provider. That second version probably yields the same pattern text, but it leaves separators and digits to the current culture. So on some machines it may not match what the lists actually display, or what the local tests expect.

The real need is one source of truth. The window-driving class both files already use, `MainWindow`, is the natural home. The helpers go there as public statics. `Field<T>` takes `object owner`, because the local tests reach into a ListView's internal `item_control` object and not only into forms. It searches Instance, NonPublic and Public, because the remote tests rely on that wider set and it costs the other callers nothing. `Shown` keeps the explicit invariant-culture format, since that is the stricter, deterministic form. The remote tests, which now parse `Modified` and compare it against the shared `Shown`, then follow the same rule.

I could make one test file's helpers internal and let the other call them. But that ties two unrelated test classes together, and `MainWindow` is already shared infrastructure. Another option is a separate static helper class. That would add a type for two small methods when every caller already has `MainWindow` in hand.

In this file I delete both private helpers and qualify every call as `MainWindow.Field` or `MainWindow.Shown`. That covers the dialog button presses, the rename edit box, the new-project name box, the version numeric-up-downs, the upgrade combo box, the unable-to-save `BackupPath`, and the row assertions for "Later", "Older", "Line (3)" and "O'Brien Line". The `Private` constant must stay, because it is still used directly for `item_control`. Whether the `System.Globalization` import is still needed here needs a look. The shared `Shown` qualifies `CultureInfo` fully, so this file may no longer use it. The remote test file needs the same treatment: its `Ready` and `Click` helpers and all its dialog setups call `MainWindow.Field`.

There are edge cases in the widened lookup. `BackupPath` on `formUnableToSave` is read through `Field<string>`. If it is public, the old local lookup may or may not have found it, depending on what `Private` contains. The shared flags include Public, so either way it resolves. A missing field still throws a null reference when `GetValue` runs, as before. That is acceptable in tests, but it means a renamed designer field fails loudly, not silently. Because `Shown` converts to local time, the expected strings still depend on the machine's time zone. That matches the product's behaviour, so no change is needed there.

For tests, the existing assertions already pin things down: each project row's date column must equal `MainWindow.Shown` of the saved or modified timestamp. I'd want them to pass in both files under a non-invariant current culture, which shows the formatting really is shared and deterministic. The dialog-driven tests, such as renaming, new project, version bumps, upgrade offers and save failure backups, should behave exactly as before, since the field lookups they make are unchanged apart from the added Public flag.